In this Grasshopper picker component, the list of three mode labels ("Check-List", "List-Item", "Tree-Item") is stored in a field called `_items`. That name is easy to confuse with the component's real list-item collections, such as `Items`, `ItemsAddress` and the selected-node indices. This makes the menu, mode-switching and title code harder to read and easy to get wrong. Please give the field a name that says it holds the mode labels. Behaviour must not change: the menu entries, the mode lookup when one is clicked, and the component title should all work exactly as they do now.

The private readonly field `_items` holds the three mode labels "Check-List", "List-Item" and "Tree-Item". It is used in three places. The context-menu builder indexes into it with a running `mode` counter to create the three checkable mode entries. `Menu_ModeClicked` calls `IndexOf(sender.ToString())` on it to turn the clicked menu text back into the integer stored under "MODE". At the end of the solve, the component `Title` is set from it using `GetValue("MODE", 0)`. The class also has `Items`, `ItemsAddress` and `Selectednodes`, which describe the actual data entries. So `_items` next to `Items` is a real readability trap: a reader could easily think the title is derived from a data item.

I'll rename the field to `_modeNames`, which says what it holds and keeps the private-underscore convention. I'm not turning the modes into an enum or constants. The click handler depends on matching the menu item's displayed text against this list, so the strings themselves carry meaning, and a bigger restructuring would change more than readability needs. The list's contents and order stay exactly the same, so the indices stored under "MODE" in existing saved files keep the same meaning.

All five uses have to be updated together: the three `Menu_AppendItem` calls, the `IndexOf` lookup, and the `Title` assignment. Since the field is private, other files probably don't reference it, though a quick search for `_items` across the project is cheap and worth doing. The string "Check-List" etc. and the tooltip texts are untouched.

To check the change, I'd open an existing definition and confirm that the mode it was saved in shows the same title and the same checked menu entry. Then I'd click each mode entry and confirm "MODE" becomes 0, 1 and 2 in turn, and that the title follows. Mode-specific behaviour should also still apply, for example "Ignore picking order" staying enabled only when "MODE" is 0. A compile alone catches any missed reference.